The payment-type (Cobrament) management screens misbehave. After someone confirms a deletion, the Save action on the edit screen can run the deletion instead of the save. After editing an existing payment type and then choosing to create a new one (or the other way round), the Save button's enabled state follows the earlier screen. There is no action to go back from the edit screen to the payment-type list. And when a deletion fails, the error box is titled as an insertion error. All of this should behave correctly and match how the other management screens work.

In this view model, the property that builds the delete-confirmation command checks `modifyCobramentCommand`, creates a `DelegateCommand` wired to `ConfirmaElimCobrament` and `CanElimCobrament`, stores it in that same field and returns it. The save command uses the same field, so the two commands share one cache slot. Whichever getter runs first fills the slot, and the other getter then returns that object. So after a delete confirmation, the modify binding can get a command that deletes. The fix is to give the delete confirmation its own cache field, `confirmaElimCobramentCommand`, and keep `modifyCobramentCommand` for saving only.

A second problem lives in that same cache. The save command is probably built with a different can-execute check depending on whether the item is new or existing, as the section view model does. Once the field is filled, it is never rebuilt. Going from "modify" to "create" keeps the old predicate. I will set `modifyCobramentCommand` to null inside `RetornModificaCobrament` and `RetornCreaCobrament`, so the next read rebuilds it for the item now in `cobramentAModificar`. I reset the field rather than raising can-execute changes because the predicate itself changes, not only its result. This matches `RetornModificaSeccio` and `RetornCreaSeccio` in the sections view model.

For navigating back, I will add a `RetornLlistaCobramentsCommand` property and a method that publishes `/Views/Llista_Cobraments.xaml` on the message bus, following `RetornLlistaSeccions`. The property still needs to be assigned in the constructor as a `DelegateCommand<Cobrament>`, and the edit view needs a button bound to it. I also need to check that the XAML file name is right. The catch block in the delete path passes `Strings.Error_de_insercio` as the caption, which should be `Strings.Error_de_esborrat`. That resource key must exist in the strings file, and I need to confirm that. The `SyvaVo.GestorDorremex` using looks unused here, so it can go, provided the build still compiles.

A test should check that reading the delete-confirmation command and then the modify command gives two different instances. It should check that after `RetornCreaCobrament`, the modify command is a fresh instance and not the one from an earlier modify. It should check that the return command publishes the list URI. It should also check that a failed delete shows the deletion caption.